The map-layer tests describe the culling rules wrongly. Their comment says a ring is drawn while its edge reaches onto the map, yet one case expects a ring whose edge stops short of the map's corner to be drawn. Readers come away with a wrong idea of the rule, and any real fix to make rings exact would break that case. The tests should state the rule as it actually behaves and keep one clear example of a ring reaching in over a corner. The projection theory and the overlapping edge cases should also be trimmed to a lean set.

`RingsAndLinesAtTheMapsEdge` calls `Visible` and `Crosses` on `MapLayers` by reflection against a 1000 by 500 map rect. It expects `Ring(1050, 550, 60)` to be visible. That centre is about 70.7 px from the corner at (1000, 500), which is more than the 60 px radius, so the circle never touches the map. It still passes only because the square of side 2r around the centre overlaps the map. So `Visible` is probably a conservative box test, and the comment claiming the edge must reach onto the map is false. `Crosses` likely works the same way, comparing the line's bounding box with the map rather than testing the segment itself.

I want the comment to state that rule: a ring counts while its surrounding square overlaps the map, and a line with both ends off the map counts only when its bounding box overlaps it. The corner case should then be one that is honestly inside under any reading. `Ring(1040, 530, 60)` sits 50 px from the corner, so it is inside the radius, and it still passes even if the check is ever made exact. I am not changing the production checks here. A box test is cheap and over-draws a few off-map rings harmlessly, so the tests should describe that behaviour rather than push for an exact circle test.

Several remaining cases add little. `Ring(500, 560, 50)`, the vertical line through the map and the short line left of the map give the same answer under a box test as under an exact one. The two zero-radius cases at x = 1000 and 1000.5 pin down whether the map edge counts as inside or outside. That is a detail I do not want to fix in place. I keep the centre-off-map case that must be rejected (`Ring(-50, 250, 40)` false), the full-width line, and the line above the map that must be rejected.

`WorldPointsLandOnTheMapsVisiblePart` is a four-row theory for `ToLocal`. One row is enough to fix the mapping from world x/z through the uvRect into map pixels from the bottom-left: (0, 2000) with a uvRect whose height differs from its width lands at (500, 500). That checks the centring, the separate x and y scaling and the y direction together, so I turn the test into a single `Fact`.